The statements-and-semicolons lesson (70008) still uses the old argument names for its tutorial panels and lesson metadata. The other Foundations lessons are being moved to the new names in the same pass. Left as it is, this lesson would no longer line up with the renamed panel and metadata shapes. It should use the current names while keeping every panel text, code sample and metadata value exactly as it is now.

This lesson builds two `TutorialPanel`s and passes each code snippet as `CodeSample:`. Its `LessonMetadata` passes `Summary:`, `External:` and `ScaffoldLineCount:` by name. The neighbouring lessons 70004, 70006, 70007 and 70009 are moving to `Code:`, `Description:`, `Antipatterns:` and `LessonNumber:`. Lesson 70005's doc comment now names `Code`, `CodeLanguage` and `RunnableTemplate` as the panel's optional arguments. So the parameter names on `TutorialPanel` and `LessonMetadata` have probably been renamed. C# named arguments bind by name, so a call site that keeps the old names stops compiling. That means every lesson has to move together. I could keep the old names working through compatibility overloads or aliases, but that would leave two spellings for the same field. A plain rename at each call site is simpler.

I'm only changing names here, not values or meaning. The description sentence, the empty array passed for `Antipatterns`, the 9 passed for `LessonNumber`, and both raw-string code blocks all stay the same. This file passes no explicit nulls for the other optional panel arguments, so nothing else in it needs touching. The lessons not listed here still need a look for the same old names. A test should load lesson 70008 and check a few things. Its description text and `LessonNumber` of 9 should come through. Its prerequisites should still be [70007]. Each panel's `Code` should still match the snippet text.